In TextObject, the code that copies text formatting onto another label object names its target with a one-letter variable, `g`, that says nothing about what it holds. Nearby, the `세로쓰기인가` signature is written `string?쓰기방향` with no space. Both should read cleanly and match the descriptive Korean naming used elsewhere, with no change in behavior.

`종류별서식입히기` checks whether the target is a TextObject. If it is, it copies the font, size, bold, italic, underline, colour, writing direction and both alignments onto it. The pattern variable is `g`, which tells a reader nothing, while every other name here is a meaningful Korean word. I want to rename it to `문자`, since it is the text object that receives the formatting. A longer name like `대상문자` would also work, but `문자` is short and cannot be confused with the parameter `대상`. The rename stays inside the method, so nothing else has to change. I only need to make sure that `문자` does not collide with any property name on TextObject.

In `세로쓰기인가`, the missing space after `string?` is only a formatting slip; it compiles the same either way. I'll add the space. The logic stays as it is: "세로" and "세로쓰기" both count as vertical. Behavior is unchanged, so existing tests on copying formatting and on vertical-direction detection should keep passing as they are.